The player controller's state machine is driven by bare numbers: checks and transitions compare against 1, 2, 3, 6 and 7, and the starting state is set by passing the maximum hit points, which only happens to equal the walking state. That is hard to read and fragile. Changing the hit-point limit would quietly change the state the player starts in. Every state check and transition in the player controller should name the state it means, and gameplay must stay exactly as it is now. This is part of the same cleanup going on in the enemy, stage and fade code.

Right now `PlayerController` mixes one named state, `StandState`, with raw integers everywhere else. `Tick` lets movement input through when `GetState()` is 1, 3 or 2. It lets a jump start only from 1 or 3 when X is pressed, and the jump itself is `SetState(2)`. The state handlers hand off to each other with `SetState(1)` for idle, `SetState(3)` for walk, `SetState(6)` for down and `SetState(7)` for get-up. The comments and the handler that follows each call make the meaning clear: 1 is Idle, 2 is Jump, 3 is Walk, 6 is Down, 7 is GetUp. In the constructor the code calls `SetState(maxHitPoints)`, and a comment explains that this works only because `maxHitPoints` is 3, the walk state.

That constructor call is the real hazard. Game values like hit points get tuned, and nothing ties them to the numbering of the state machine. If someone raises `maxHitPoints` to 5, the player would start in some other state and nothing would warn them. The literals elsewhere are less dangerous but still opaque. A reader has to work out from nearby code what `GetState() == 2` means, and renumbering the states would mean hunting for every bare integer.

My plan is to use named constants (`IdleState`, `WalkState`, `JumpState`, `DownState`, `GetUpState`) alongside the existing `StandState`. I'll replace every literal and also the `maxHitPoints` call with `SetState(WalkState)`, and delete the comment that excused it. The class already refers to `StandState` by name, so named states are the pattern it already follows. Other options would be an enum or switching the base `StateMachine` over to something other than ints. Either would touch the shared base class and every other subclass. That's too much for this cleanup, and the other state machines are being handled the same way, with class constants such as `PigEnemy.ModeIdo`, `BossEnemy.StateWait` and `ScreenFade.StateHold`. I'll also use the names in the inner re-check inside `Tick`. It repeats the outer condition and is redundant, but removing it is a separate decision. I'll leave the `StateDown`/`StateStand` branching and the phase logic alone.

The main risk is a wrong value. Each constant must equal the literal it replaces, so Idle is 1, Jump is 2, Walk is 3, Down is 6 and GetUp is 7. I'll check this against wherever those constants end up being declared and against the case dispatch that maps state numbers to handlers, which still needs a look. A mismatch would still compile but would send the player into the wrong handler. I also need to check that the numbers don't collide with `StandState` or with whichever state the cycle handler uses. Anything outside this class that calls `SetState` or reads `GetState()` on the player with a raw number probably needs the same treatment, so I'll search the project for it.

A test should pin down that a freshly constructed controller is in the walk state however `maxHitPoints` is set. It should also confirm that the existing transitions still happen exactly as before: pressing X in Idle or Walk moves to Jump, landing below y = 0 returns to Idle, releasing all four directions in Walk goes to Idle, holding any direction in Idle goes to Walk, and the down timer passing `downFrames` moves to GetUp.